When a Sentry event is handed to native code through the exception processor's Process call, it travels only as its wrapper's raw pointer. The native side may not get the event's actual content. The event should reach native code as a proper native object that carries its data, the same way breadcrumbs and other serializable objects should, so processors see the real event.

Right now ISentryEventExceptionProcessor.Process fills the second argument slot with IL2CPP.Il2CppObjectBaseToPtr(sentryEvent). That only passes the pointer behind the wrapper. If the managed SentryEvent holds state that was never pushed to its native counterpart, the native processor works on stale or empty data. I want to use the ToNativeObject extension from Sentry.Internal.Extensions instead, which is probably built on the JSON serialization path, and import that namespace. I prefer this to patching each field by hand at the call site. The same substitution is needed wherever an event, breadcrumb, DebugMeta or serializable crosses into native code: IHub.CaptureEvent, ISentryEventProcessor, DelegateEventProcessor, MainExceptionProcessor, the BeforeSend thunk, AddBreadcrumb, ProfileInfo's DebugMeta writes, and WriteToFile.

The exception argument and the this pointer stay on the existing pointer conversions. A null event should probably still become a zero pointer, and I should check that ToNativeObject keeps that behaviour. A test should confirm that a processor invoked through this path receives the event's fields intact.